Local names across the DrawingControl shape code are opaque: p1, ls1–ls5, n1, j, dx/dy, countPoint. A reader cannot tell what each value holds. Rename them so the geometry and handle code reads plainly, with no change in behaviour.

In this file, the method that builds the triangle-like geometry puts a PathGeometry into a local called p1. It adds one closed figure to it, starting at P, with line segments to P offset by Size * Scale along X and then along Y. It attaches a RotateTransform of Rotation about P and returns the result. The name p1 suggests there is a p2 somewhere, and there isn't. I'll rename it to path. Its three uses are the Figures.Add call, the Transform assignment and the return. The rename touches nothing else, so the returned geometry, its transform and what HitTest sees all stay identical.

The same p1 pattern appears in the arc shape, so I'm renaming there too, to keep the naming the same across shapes. Other files get similar behaviour-preserving edits: mostly renames, plus one redundant cast dropped and two locals inlined. There's nothing new to test. Existing rendering and hit-test behaviour should come out unchanged, and a compile is the main check.